The glow-effect code on the character status panel is hard to read because of its names. The flag that tracks whether the skill glow is running is misspelled, a local in the per-frame pulse has a meaningless name, and the resize animation and the white-filter lookups use generic names like `val`, `val2` and `obj`. Anyone changing these effects has to work out what each value means first. Please give these names that describe what they hold, without changing how the glow, enlarge and shrink effects behave or how the panel's public methods are called.

Right now a private bool, `isStartEfect`, gates the whole skill glow. `Update` returns early while it is false. `StartEffect` refuses to run when it is already true or when `effectObj` is null, and otherwise sets it. `BeBiggerEffect` returns false unless it is true, and `EndEffect` clears it. The name is just a misspelling of "effect", but because it is the central state flag it shows up in every one of those methods. Every reader trips on it, and it is easy to mistype the correct spelling and get a compile error.

The other names make the same problem worse. In `Update`, `favariousity` holds `Mathf.Sin(t) + Mathf.Sin(t * 2f)`, and its only use is as `1 - favariousity` for the highlight alpha. The name says nothing. It is a flickering intensity, so `flicker` fits. The `onupdate` lambda of the iTween tween has two values. `val` is `1.0f + (1.0f - nowValue) * 0.2f`, which falls toward 1.0 as `nowValue` rises. `val2` is `1.2f + nowValue * 0.6f`, which rises. `val` sizes the plane and the filter, and also the frame and highlight when no skill is used. `val2` drives the frame and highlight outward when `isSkillUse` is true. I'll call them `shrinkScale` and `growScale` so that branch explains itself. The three places that look up the "WhiteFilter" child store it in `obj`, and `whiteFilter` says what it is.

Renaming is the right scope here. The code does invite more: the WhiteFilter lookup is copied into `StartEffect`, `BeBiggerEffect` and the shrink path, and pulling it into one helper would be tidy. I'm leaving that for later. A pure rename is easy to review because every edited line keeps its exact expression and only the identifier changes. Mixing in a structural change would make it harder to confirm that nothing in the animation moved. The comment above the sine calculation already describes the value's range, and it still applies after the rename, so I'm not touching it.

The flag is the only rename that goes beyond one method, so it has the most risk. It is declared `private bool` with no serialization attribute on that line, so Unity probably never stored it in scenes or prefabs, and renaming it should not lose any data. I still need to check the project for anything that refers to it by string, such as reflection or an editor script. All the other renames are locals or lambda-local floats, so they cannot leak out of their methods. I also have to make sure `whiteFilter` and `flicker` don't shadow any field or parameter in the same scope. I'll check the class members before settling on the names.

Every use of the flag has to change together: the declaration, the check in `Update`, both the guard and the assignment in `StartEffect`, the guard in `BeBiggerEffect`, and the reset in `EndEffect`. If I miss one, the build fails, which is actually a useful safety net. The public surface stays the same, with `StartEffect`, `BeBiggerEffect(Action)` and `EndEffect` keeping their names and signatures, so no callers need to change.

Since behavior must stay identical, a test should check the observable contract rather than the new names. Calling `StartEffect` twice should do nothing the second time. `BeBiggerEffect` should return false before `StartEffect` or while `isAppearing` is set. After `EndEffect`, `skillFrame.scale` should be back to one. In the shrink tween, checking the plane size and the frame and filter scales at a couple of `nowValue` points, in both `isSkillUse` branches, would confirm that `shrinkScale` and `growScale` went to the right places.